The trap and police test classes each copy the same boot sequence: start the game, pick save slot 1, set Darius as the player, load a scene, wait for the level to come up and fetch the player. The copies have already drifted. Level startup should be defined once and shared, so fixes land everywhere.

Right now StartLevel in the trap tests calls TestGame.Start, starts save slot 1 and sets the player type to Darius. It then sets CurrentLevelToPlay from Host.TrapsLevel.Name, calls LoadSelectedLevel, and waits with Until, with a 10f timeout, for EpisodeController to be present and initialized and the IngameUi to be visible. Then it takes player 0. The police tests repeat these steps almost word for word. Theirs differs in two ways: it calls TestGame.Until with no timeout argument, and it runs EngineLoop.RunSeconds(0.5f) before returning. That drift is the real problem. When startup changes, every copy needs the same fix.

I'll move the sequence onto the harness as one method that takes a scene name and a character type. Both classes will call it. The trap helper keeps its own work afterwards: it moves the player to the position it was given and runs 0.3 seconds. I still need to decide which timeout and how much settling time the shared version uses. It should probably be generous enough for the trap level, which used the explicit 10f. The existing trap and police tests should keep passing unchanged, so they show that the combined startup still gets the player spawned and the UI shown.